With a looping patrol, the segment that should close the loop starts from the second-to-last waypoint instead of the last one. The patroller also fails to carry on round the loop at the end of its path. Looping patrols should close from the final waypoint and keep circulating.

The loop over patrolPositions creates a segment between each pair of consecutive valid waypoints. It records lastPos as r, which is the start of the last segment, not its end. lastPos is probably what the looping case uses to draw the closing segment back to the first waypoint, so that segment starts one waypoint too early. Setting lastPos to r + 1 makes it the index of the final valid waypoint.

The movement code compares patrolPath[patrolCurrentIndex] with patrolPath[patrolCurrentIndex + offsetI]. At the last index with offsetI of 1, that index runs past the end, and at index 0 a negative offset would run before the start. On a looping path the index should instead wrap around. I'm using (index + offsetI + patrolPathSize) % patrolPathSize, which handles both directions. I assume patrolPathSize holds the path length, and I should check that. Clamping the index would stop the patroller rather than send it round.

A test should set LOOPING, wait for the closing trail from (3,2) back to (1,2) to be drawn exactly once, and then check a patrol trail is still being drawn afterwards.